The handbrake calibration range info can only be built from a generic calibration values container, which drops handbrake-specific data. Callers that already hold a handbrake calibration values container need a direct way to build the range info from it, carrying over the range and padding settings.

Right now HandbrakeCalibrationRangeInfo has a parameterless-looking constructor and one that reads a plain CalibrationValuesContainer. Its doc comment says it reads CalibrationValuesContainer rather than HandbrakeCalibrationValuesContainer and leaves out the pedal position. So anyone holding the handbrake-specific container has no matching constructor and probably has to convert to the generic type or copy fields by hand, which is easy to get wrong.

I'll add a constructor overload that takes HandbrakeCalibrationValuesContainer and copies CalibrationRangeMin, CalibrationRangeMax, CalibrationRangeNeeded, both padding values and CalibrationStartRangeScale. This is cleaner than widening the existing constructor, because the generic container stays supported. I still need to check whether the pedal position or other handbrake-only fields on the container belong in the range info. A test should build the range info from a filled handbrake container and check that every copied property matches.